On the results screen, when the player levels up, the experience gauge's new maximum is taken from the level the player just finished, not the one they just reached. After a level-up the bar shows the wrong target, so progress toward the next level looks off. The gauge should use the new level's requirement.

The level-up path starts a fill animation to _maxExp with OnLevelUp as the completion callback. OnLevelUp is what raises _currentUserLevel and resets the gauge, but it only runs when the fill ends. Right after the animation starts, the code reassigns _maxExp from GetNecessaryExp(_currentUserLevel). At that point the level has not gone up yet, so the lookup returns the requirement for the old level, which is the maximum we just filled to. The gauge after the level-up then measures against the wrong amount.

The smallest fix is to ask for _currentUserLevel + 1 at that spot. I keep the lookup where it is rather than moving it into OnLevelUp, because other code probably depends on the timing and the 2.5 s wait. I rewrite the comment so it says the next level is read on purpose. It still needs a look whether OnLevelUp itself also recomputes _maxExp, which would double-advance it. It also needs a look at what GetNecessaryExp returns at the top level. A test should level up once and check that _maxExp equals the requirement for the new level.